The e-mail test fails, or passes only by luck, depending on which test collections ran before it. Once another test loads Mono's System.Web, the tests' AppDomain stops reading settings from the test configuration. The e-mail test needs those settings, so the results should be reliable whatever the run order.

Test parallelization is already disabled for the assembly, because master data, text language and the registry are process-wide. Collection order is still left to xUnit, though. The activation path encodes its request with HttpUtility, which loads Mono's System.Web. After that, the AppDomain reads its configuration from a web configuration instead of the test's config. The e-mail test reads its settings from that config, so if it runs after activation it sees the wrong values.

Making the configuration lookup robust against System.Web would mean touching production code for a test-host quirk. Isolating the e-mail test in its own AppDomain is heavy under xUnit. I'll add an assembly-level TestCollectionOrderer that puts any collection whose DisplayName contains "EmailTests" first and keeps the others after it. This depends on that name matching the e-mail test class, which is probably its default collection name, and that still needs a check. The orderer's type and assembly name have to match the attribute. A test could assert that the e-mail collection comes first from OrderTestCollections.